Processing only part of an image gives wrong results. The pattern applied to a sub-region does not line up with the pattern used on a full image, and a full-image run overwrites its first row and column with copies of neighbouring pixels. Region and full-image output should agree.

Right now columnPhase and rowPhase come from the region's origin: 0 when Left or Top is 1, otherwise Left or Top itself. That special case is odd, and any other offset shifts the per-pixel pattern relative to a run from the origin. I am setting both phases to 0 so the loop over top..bottom and left..right always starts from the same phase. The alternative would be to tidy the offset arithmetic, for example reducing the offset modulo the pattern period. I would rather not, because the special case for 1 suggests the offset was never meant to feed in. I still need to check how left and top relate to region.Left and region.Top earlier in the method, so I know which offsets actually reach the loop.

The fix-up step after the loop copies the next row and next pixel into the skipped first row and column whenever the region starts at 0,0. I am also skipping it when region.Width and region.Height equal the dib's size, so a full-image run keeps its own edge pixels. A region at the origin smaller than the image still gets the fill. Tests should compare a sub-region against the same pixels from a full run, at offsets 0, 1 and larger ones, and check that a full-image run leaves row 0 and column 0 as they should be.